In the custom match menu, the touch-start offsets for the venue and match-type image strips are written as "plus a negated value". That form is awkward to read. I want them written as plain subtraction, matching the cleanup happening across the GUI scripts, without any change in how dragging behaves.

When the mouse button goes down, the handler in GUICustomMatchMenu records mStartPos and stores a touch-start offset. That offset is pointer.x plus the negation of the strip's current position, venueImageXPos for one strip and matchTypeImageXPos for the other. Adding a negated value is the same as subtracting it, so writing it as pointer.x minus the position gives an identical result for every input, including a position of zero or a negative one. The drag logic that follows reads venueImageXTouchStartPos and matchTypeImageXTouchStartPos and does not need to change.

I am rewriting the expression rather than restructuring how the offset is stored, because the goal is readability, not new behaviour. The same kind of cleanup goes into the score-summing scripts. A check should confirm that dragging either strip still tracks the finger from wherever the strip currently sits.